The preview view still passes the catch-all `Document.UndoMode.None` when it removes and inserts objects in its own document. That value is being retired. Each call needs an explicit mode that says what happens to the preview objects' undo data. Otherwise preview bookkeeping can end up in, or tangled with, the undo history.

The preview view inserts and removes objects in its own document. On insert, it first sets `obj.Document` to `view_123d.ViewFoil.Document`, then calls `InsertExclusively` with `ViewMap`. On removal, it calls `Remove` inside a try/catch that ignores document errors and passes `false` as the third argument. Both calls pass `Document.UndoMode.None`. The project is replacing `None` at every call site with a mode that states the intent. The other call sites get different values, so I can't just pick one name and copy it everywhere.

The comment here says the object leaves the document "with its undo data". So `RemoveAllUndoStructure` fits the removal better than a plain "don't record" mode. I'll use the same mode on insert so the preview document is consistent in both directions. I still need to confirm how `InsertExclusively` treats that mode. The catch block swallows errors, so a wrong mode would fail silently. A test should check that inserting and then removing a preview object leaves no entries in the preview document's undo manager and does not touch the main document's undo stack. Any remaining uses of `None` elsewhere also need a look before the member can go.